In the media step tests, at least two gallery tests start with the same setup. Each tracks `card_eta`, waits for `ExperienceActivated 107`, and then polls until `Item2` exists and the Grid's `UICenterOnChild` reports a centred object. The copies can drift apart, and a new gallery test has to copy the whole readiness condition correctly. I want that setup written once, so every gallery test starts from the same settled state.

Right now the test that checks the gallery item titles and the drag test each inline the same three-step preamble. They send `track card_eta`, call `player.WaitFor("ExperienceActivated 107")`, and then `Until` both `GameObject.Find("Item2")` is non-null and `GameObject.Find("Grid").GetComponent<UICenterOnChild>().centeredObject` is non-null. The second half of that condition matters because the drag test immediately reads `centeredObject.name`. A copy that skipped it could race against centring. The preamble is also the kind of detail that gets tweaked in one place and not the other.

I'll pull it into a small static helper next to `ItemTexture` that takes the `PlayerSession`. It will be documented as running until the gallery has built and centred its items. Both call sites will use it, and the test bodies will keep their own assertions. I'm choosing a helper over folding it into `Ready()`, because `Ready()` is probably used by tests that don't open a gallery, such as the web-step test. A helper keeps the setup opt-in. The behaviour has to be identical: the same command, the same awaited message, and the same two-part readiness condition, so the existing assertions on titles and on `Item1` after the drag should still pass unchanged. Other tests in this class may still inline the sequence, so I should scan for more copies and switch them to the helper as well. No new test is needed, since the existing gallery tests exercise the helper directly.